The client has channel type constants but no shared place that keeps the chat. Incoming server chat messages are not stored, the client cannot add its own system lines to the chat, and the UI cannot tell which channel spoke last so it can flag the unread one. We want a single chat store that fills from the server, accepts local system messages, and notifies listeners when a message arrives.

Right now the file only defines ChatChannelType, with integer constants such as SYSTEM and PROMPT. Nothing keeps messages. The other systems being built next to this one, like login, dungeons, team and VIP, each register a handler for a server message id in GameMessageDefine_SC.MessageHandlers and hold their state on a singleton Instance. Chat should follow the same pattern. I'll add a Chat class with a static Instance, a Messages list, and a static RegisterHandlers that handles "Chat". The handler reads channel, from and text, stores "from: text", sets LastMessageChannel, and raises a static event carrying the channel. LastMessageChannel uses -1 for "none", and a clear method resets it to -1 once the UI has shown the unread mark.

The UI already uses names like MSG_CHANNEL_FACTION, so I'll alias those to ChatChannelType. The faction alias maps to CAMP. AddChatSystemMsg appends to the list but does not change LastMessageChannel or raise the event. That is probably fine for local lines, but it still needs a check against its callers. Something also has to call RegisterHandlers at startup, next to the other modules' registration. A test should pin down three things: a "Chat" message adds one formatted line, it sets LastMessageChannel to that message's channel, and it fires the event once with that channel. After clearing, LastMessageChannel should be back to -1.